The CustomersRun fixture runs the Customer step and then leaves the host's watchdog task enabled. The host's task runner can therefore pick that task up on its own while tests read the results. Any test built on this fixture could then see state that the watchdog changed on a schedule instead of the state the step left, which probably makes results timing-dependent. Tests that use this fixture should own the watchdog, in the same way the password-recovery batching test already does, so outcomes stay deterministic.

Today only WatchdogQueuesOneRecoveryMessagePerCustomerInBatches disables the watchdog's task row before it runs customers. It does this inline: it fetches IScheduleTaskService, looks up the task by OpenCartMigrationDefaults.WatchdogTask.type, sets Enabled to false and calls UpdateTaskAsync, with the comment "only the test runs it". CustomersRun.InitializeAsync simply asserts that RunCustomersAsync completed, so the ScheduleTaskRunner hosted service is probably still free to run the watchdog behind the fixture's back. With the install-default LegacyLogin mode there may be little for the watchdog to do, but I don't want to depend on that.

Rather than copy those four lines into the fixture, I'll move them onto MiscHost as TakeOverWatchdogAsync, next to WatchdogAsync, which already runs the row the way the runner does. Both the fixture and the batching test then call the same helper. CustomersRun becomes a block-bodied InitializeAsync: take over first, then run and assert Completed. The order matters. Disabling the task after the run would leave a window where the runner could already have fired. For the same reason the batching test keeps its call ahead of RunCustomersAsync.

Disabling leaves the row in place, so WatchdogAsync can still be invoked explicitly by tests that want it. I should check that WatchdogAsync doesn't skip disabled rows. The batching test already relies on that, so it probably works. Nothing else changes. The existing batching test keeps covering the helper by counting queued messages across explicit watchdog runs, and the fixture-based tests should now give stable results.